The DoubleEdit control's measure-type enum now uses the names Length and Degree in place of the old lowercase distance and angle. Many designer-generated dialogs still set MeasureTyp with the old names, so they no longer compile against the renamed enum. This includes the aperture dialog's edge offsets (left, right, top and bottom, plus a second set of four) and several roof, edit and general forms. Every one of these forms needs to build again. The linear fields must keep behaving as length inputs, and the pitch field must keep behaving as an angle input.

In the aperture dialog, InitializeComponent builds eight DoubleEdit fields: dblLeft, dblRight, dblTop, dblBottom, and their counterparts with a "2" suffix. Each one gets decimalPlaces 0, dValue 0, its resources applied, and then MeasureTyp set to DoubleEdit.eMeasureTyp.distance. These are all edge offsets for an opening, so each field is a linear measure. None of them is an angle.

The enum nested in DoubleEdit is being renamed so that its members read Length and Degree rather than distance and angle. These assignments are written in designer code, and designer code names the enum member directly. Once the rename lands, every reference to the old name stops compiling. The fix in this file is to point each of the eight fields at eMeasureTyp.Length. That keeps its meaning as a distance entry and also matches what the other dialogs use.

I could instead leave distance and angle in the enum as aliases of the new members. That would spare the designer files from changing at all. But then the enum would carry two names for the same value, and the designer would go on writing the old one whenever someone edits and saves a form. It is better to rename cleanly and fix every usage. Changing the enum type itself, for example by making MeasureTyp take a string, would be far more invasive and is not needed here.

I only touch the MeasureTyp line for each field. Name, decimalPlaces, dValue and the ApplyResources calls stay as they are. The lbl* labels near these fields are not DoubleEdit instances and carry no measure type, so they need no change. I should still check whether MeasureTyp is stored in the .resx files for any of these forms. If it is, a value serialized under the old member name could fail to deserialize, and those resources would need updating too.

The same rename has to reach every other form that uses DoubleEdit. That covers dbThick in the Generell form, dbDepthNotch, dbFix and dbRoof, dbRadius and dbDepth, dbHeight, dbWidth and dbHeight, the doubleBox offset and depth fields, dbRealLength, dbLength and dbStep, and dbRafter, dbEdge and dbThick in the roof forms. In one roof dialog, dbPitch is an angle, so it must map to Degree and not Length. That is the one place where getting the mapping wrong would quietly change how a field behaves. Other code may also reference eMeasureTyp, for example inside DoubleEdit's own unit formatting or in code-behind files. A full rebuild will find anything I miss.

The main check is that the solution compiles with no remaining references to distance or angle. Beyond that, a test should confirm that each of the eight aperture fields reports MeasureTyp as Length after InitializeComponent runs. It should also confirm that dbPitch reports Degree, and that values still display in the same unit as before. That last check matters most if the rename changed the underlying ordinals, so I need to confirm the numeric values stayed the same.